After a full investigation's SID grid has been open, opening a lite investigation's action tracker or review-and-approval page at its address does not stay there. The grid page keeps reacting once it has closed. Leaving the grid should end that behaviour so the later pages stay where they were opened.

The SidGrid page is a plain ComponentBase. Its ViewModel evidently holds subscriptions, probably to shared state such as the current-investigation stream, because the view model can be disposed. Nothing disposes it when the page is torn down, so those subscriptions outlive the page. When another page later loads a different investigation into the shared state, the old grid logic probably still reacts, and most likely navigates away. I'll make SidGrid implement IDisposable and have Dispose call ViewModel.Dispose(), since Blazor calls Dispose on components that implement it when they leave the render tree. This is simpler than unsubscribing piece by piece in the page. I should still check that ViewModel is always set, that its Dispose tolerates being called more than once, and whether it is shared through DI with a lifetime that would make disposing it from the page wrong.

The test should render the SidGrid for a full investigation, wait until it has loaded (the "Add new" button appears), and then dispose it. It then opens each lite page at its address, waits for the state service to publish that investigation, and asserts that the URI still ends with the address that was opened.